The generated player object has no collider of its own and lacks car health and collision handling. Because of that, hits, pickups and vehicle damage that depend on those components never reach the player. It should come with them, so that scenes built in code behave like the real player.

The builder's root currently gets an Animator, PlayerController, a HealthController set to 20, NPC detection, shark, score and horn components, and nothing else. It has no HealthControllerCar, no PlayerCollisionController and no collider, so the root has nothing that can take part in collisions. Any logic that probably looks these components up with GetComponent on the player finds nothing. I add a HealthControllerCar with health 20, matching the existing HealthController. I also add a BoxCollider with its center at Vector3.up, so it sits around the body and not at the feet, plus the PlayerCollisionController.

Other builders in this code use the new AddBox, AddSphere and AddCapsule helpers. Here I only need the center, so a plain AddComponent with the default size is enough. Whether the collision controller needs a Rigidbody or a trigger still needs a look. A test should build the player and assert that both health components read 20, that the BoxCollider's center is (0,1,0), and that PlayerCollisionController is present.